The station map control misbehaves. It always draws a hybrid map with the user's location shown, whatever MapType and IsShowingUser are bound to. Every time the pin, position or ShowMap changes, it stacks another map under the old ones. Each property change is also announced twice. The map should follow its bound settings, show one map for the latest pin, and raise each change once.

Today the control builds a new Map when ShowMap is true and a pin and a nonzero position are set. That Map is hard-coded to MapType.Hybrid with IsShowingUser = true, so the bindable MapType and IsShowingUser values are never read. The new map is appended to Children, and nothing removes the earlier ones, so each qualifying change leaves another map behind. The MapPin, MapPosition and ShowMap setters call SetValue and then OnPropertyChanged(). SetValue on a bindable property already raises PropertyChanged, so subscribers get the same property name twice. The map-building path probably runs twice per set as well.

The fix has three parts. I read MapType and IsShowingUser from the bindable properties when constructing the Map. I clear Children before adding the new map. Replacing the children is simpler than finding and updating an existing Map's pins and region, and the map is rebuilt on every qualifying change anyway. Clearing does assume the control holds nothing but the map, which fits its purpose. I drop the extra OnPropertyChanged() calls and leave SetValue to do the notification. The class summary should stop promising a hybrid map. A test should set ShowMap and a position, then assign two different pins. It should count exactly two "MapPin" change events and find a single Map child whose only pin is the second one.